When a frame draws a mirrored layer and then a plain, untransformed one, the plain layer comes out with reversed triangle winding. A double in the frame data is also read with lost precision. Both should load and draw as the file describes.

In readFromBytes the value read by readDouble is cast through float before it is stored in szid2. That cast throws away precision for no reason, so I read the full double. What szid2 feeds is probably part of the frame header, but I still need to check that.

The drawing bug comes from the drawer's state. Identity() resets MatrixTransform and transformed, but it leaves flipped as it was. The fast path for untransformed layers, where scale is 1, rotation is 0 and there is no flip, calls DrawScaleGraph2 directly. So a matrix, and the flipped state, left over from a mirrored layer just before carry into the plain one, and its triangles get reversed. I could reset the state after every transformed draw. Resetting it where the plain path starts is simpler and more local: Identity() also clears flipped, and the fast path goes through Identity() first. A test should build a frame that holds a mirrored layer followed by a plain one. It should check that the second quad's indices keep forward order while the first stays mirrored.